The CreateISQ form still sits in the old tortaTia.TX namespace and imports tortaTia.* namespaces, while the rest of the project is being moved to iProCloud. It needs to follow the rename so that it keeps compiling and resolving types consistently with its neighbours.

Right now CreateISQ declares itself in tortaTia.TX and pulls in tortaTia.DBService, tortaTia.iProControl.ExamControl, tortaTia.Model and tortaTia.Util. Other TX forms, such as CreateOrthoChart, CreateTxPlan and SettingCustomConsentForm, are moving to iProCloud.TX, and the shared DBService, Model and Util namespaces are moving to iProCloud as well. Once they move, these usings point at namespaces that probably no longer exist. The form's designer partial must carry the same namespace or the partial class splits in two, and that file still needs a look.

I am doing a plain textual rename, not adding compatibility aliases, so the renamed namespaces end up under the single iProCloud root. The welroRen, MySql and DevExpress usings stay as they are. Some files elsewhere still import tortaTia.Calc, tortaTia.Controller and tortaTia.EMR.Report, so not every tortaTia prefix goes. I should also check this file's body for any fully qualified tortaTia references. The test that matters is a clean build, plus checking that the form still opens from wherever it is referenced.